The DeviceWarnings2 operator still uses older enum member names: the duplex value `none` and the setting names `MediaSize` and `TabPage`. The print ticket and preview document libraries now name these `OneSided`, `MediaSizeSetting` and `TabPageSetting`. The operator has to follow that naming so it builds against the current libraries. It must also keep detecting simplex jobs and keep tagging tab sheets correctly.

The operator reads the page duplex data from the fixed document sequence and sets `_isSimplexJob` to true when `PageDuplex` equals `EPageDuplexOption.none`. The flag is only ever set to true, so once a simplex job is seen it stays simplex. For each sheet it looks up the media size through `SettingNameEnum.MediaSize`. When the size is tab paper, it writes the tab setting onto the front side under `SettingNameEnum.TabPage`. The shared enums now use the names `OneSided`, `MediaSizeSetting` and `TabPageSetting`, and the printer core operators are being moved to those names as well. So I rename the three references in place and leave the logic alone.

The rename has to keep the meaning. `OneSided` should be the same simplex case that `none` stood for, which the other operator's duplex check suggests. For the tab setting, readers probably look it up under the new key, so writing under `TabPageSetting` keeps the two sides matched. That still needs a check. A test should give a one-sided ticket and assert that the job counts as simplex. It should also give a tab-size sheet and assert that the front side carries the tab setting under the new key.